The splash tests build their own small scenes by hand: a "Welcome" object with inactive anchors, and a "StartAnimation" root when the animation scene loads. They then only prove that this hand-made setup behaves. They should run the scenes the example actually ships, so a change to those scenes is caught. The test should also check that the UI root really exists once the flow reaches the preload scene.

Right now each splash test calls Scene.Start(), and the first one also calls Host.Reset(). Scene.Start() resets the engine and then builds a UIRoot, a PanelRoot and a SoundBackground. The test then creates the Welcome object from an inline description. Its SceneBuilder only fakes "AnimationScene" by creating a StartAnimation object. So "PreloadScene" loads into nothing, and nothing ties the test to how Program builds its scenes. To fix this I'm making Program.BuildScene public and having the tests use it. The scene helper gets split into Reset(), which clears the engine, the cached GameSettings switches and the model statics and captures output, and Build(), which builds the real PreloadScene. Start() stays as Reset() plus Build(). The splash tests call Reset() and then Program.BuildScene("SplashScene"), and the builder hands every requested name to BuildScene.

I'm not keeping Start() in the splash tests because it would put a UIRoot in place before the splash runs. Then the new check that FindGameObjectWithTag("UIRoot") is non-null after PreloadScene loads would pass even if PreloadScene built nothing. The sound-off test has a similar ordering issue. Its prefs have to be set after the reset but before any scene reads them, and that is why SettingTest now calls Reset, sets prefs, then calls Build. The recorded scene list should still be exactly AnimationScene then PreloadScene, and the movie line for StartAnimation.mp4 should still be printed.